In the parameter-settings window, the branch that picks which settings page to show for a selected menu item stores the item's label in a local called simply `text`. That name is vague next to the resource keys it is compared against. Please give the local a clearer name so a reader sees at once that it holds the menu label. Page selection must behave exactly as it does today.

In the else branch, the code reads `selectedItem.Text` into a local named `text`. It then compares that local in turn with the localized values of several resource keys: orders, cancel, notice and quick order. The first match creates the matching settings form with `this.label_msg` and `this.config`. The comment above the chain explains that matching depends on the menu labels and the keys coming from the same resources. A bare `text` makes each comparison read like generic string handling, so I am renaming it to `menuText` to make clear that we are matching the menu label.

This is a rename only. The comparisons, their order, the forms created and the constructor arguments all stay as they are, including the case where nothing matches and no page is shown. The local is declared inside this branch, so I only need to check that no later line in the same branch still uses `text`. Existing tests of menu-to-page selection should pass unchanged, and no new test is needed.